The job test that restarts the app passes the chosen wallpaper folder between phases through a scratch file in the system temp directory. That leaves clutter behind and can be stale or missing. The restarted phase should instead get the folder from the application's own saved settings, so the test checks real persistence.

Right now the first phase, after clicking shuffle, enable/disable and fit, writes `Folder` into a "chosen-folder" file under `Path.GetTempPath()`. `RestartJob` then reads that file back before calling `Restart()` and checking that `tsmiWallpapers.Text` reads "Wallpapers: 2". This side channel is not how the app remembers the folder. It also leaves a file in temp, and if a run aborts early, a later run can pick up an old or missing value. The app probably already saves the folder in `Settings.Default.WallpaperLocation`, so the restarted phase should read `Folder` from there and the temp file write can go.

This also makes the restart check stronger: if the setting is not saved before restart, `Folder` will be wrong, and that should show up in the checks that follow. I still need to confirm that the setting is saved by the time the first phase ends. If it is only set in memory, the read after restart may be empty. The existing checks on the wallpaper count and on the 5000 interval stay as they are.